The game sends analytics events through LoggingHelper.Logger on room builds, piece placement, room upgrades, resource collection and castle validation. We no longer want this gameplay telemetry. Every one of these logging calls should be gone, and gameplay behaviour must stay exactly as it is.

In ConstructionSingleton, a successful room build logs a "room_build" event with the room type. Piece placement logs "piece_place" with type and level. Both calls are guarded by a null check on LoggingHelper.Logger, and each sits just before the broadcast to IBuildRoomHandler or IPiecePlacedHandler. BuildingPiece, ResourceGenerator and ConstructionValidator contain the same kind of calls. I could make the logger always null, but that leaves dead event code in every gameplay method. Deleting the blocks themselves is cleaner, and it keeps the game from depending on the logger at all.

Each block only builds a dictionary from existing values and passes it to LoggingHelper.Logger.Log, so dropping it cannot change control flow. The return of BuildingErrorCodes.Success, the handler broadcasts and the tutorial wall check stay exactly where they are. After deleting, I'll search for other LoggingHelper call sites and check whether any Dictionary-related using lines are now unused. Tests should confirm that building, placing, upgrading, collecting and validating still broadcast and save as before, including when no logger is configured.